The download-resources window has three places that snapshot the level download entries into a local list named `list0` and loop over it to pause, restart or stop every download. The name says nothing about what the list holds, which makes these handlers harder to read and review. Rename the locals to say what they contain, with behaviour left exactly as it is.

In DownResWindow, the mobile-network check (when `isForce` is false), `DownEvent` and `CancelDownEvent` each copy `LevelInfoList.Values` into a new `List<DownResInfo>` called `list0`. They then walk it by index and call `PauseDownload`, `ReStartDownload` or `StopDownload` on each entry. `DownEvent` and `CancelDownEvent` also set `isForce` to true first. The code works. The only problem is that `list0` reads like a placeholder, and the same meaningless name repeats in all three spots, so a reader has to trace it back to `LevelInfoList` each time. I'm renaming it to `levelInfos` in all three places so they stay consistent.

I'm deliberately keeping the copy into a new list rather than iterating `LevelInfoList.Values` directly. The calls might change the dictionary while we loop, and the snapshot protects against that. I'm also keeping the indexed `for` loop. Switching to foreach or pulling the three loops into a helper would go beyond a pure rename. This is part of a wider naming cleanup: the ranking parser in ScoreTaxisWindow gets its misleading `recommendArray` renamed to `rankingArray` in the same pass. Nothing outside these method bodies refers to the locals, so no callers need updating. A test only needs to confirm that pausing, resuming and stopping still reach every level entry, exactly as before.